In the advert-load handler `HuangMaApiOnEventSoftAdLoadComPlention`, the incoming list is copied into a local `soft` that adds nothing and makes the code harder to read. The same pattern repeats across the sibling version forms. Tidy this without changing what the web browser controls load.

Right now the handler assigns `data` to a local `soft` and only uses `soft` inside the lambda posted through `BeginInvoke`. Since `soft` is just another reference to the same list, the lambda can capture the `data` parameter directly. I'll drop the local and use `data` for the `Any()` check and the two indexer reads. Behaviour stays the same. An empty or null first `imgpath` still gives web1 an empty address. Otherwise "105.html" is appended. A one-item list still throws at `data[1]` after web1 has navigated, and the catch still absorbs that.

I won't touch that swallowed exception here. This is only a tidy-up, and the inline comment needs to say `data[1]` instead of `soft[1]`. The sibling forms need the same edit with their own page suffix. A test should feed lists of one and two adverts, including a null path, and check that web1 and web2 get the same addresses as before.